On the import screen, the buttons meant to import gold stock and other stock from a CSV file do nothing when clicked. Staff therefore cannot load gold or other stock from a CSV through the form. Clicking each button should run its import.

Import_Gold_CSV and Import_Other_Stock_CSV are both complete. Each reads the file path in T_Directory.Text through a StreamReader and processes the rows. The diamond import is reached from an event handler that calls Import_Diamond_CSV(). The gold and other-stock subs have no Handles clause, and nothing I can see calls them, so Button13 and Button18 probably have nothing attached to them.

The smallest fix is to add Handles Button13.Click to the gold sub and Handles Button18.Click to the other-stock sub. I could instead write separate click handlers that call the subs, like the diamond path does. That adds nothing unless those handlers need to check something first. I still need to check in the designer that Button13 and Button18 really are the gold and other-stock buttons, and that nothing else already handles their Click, or the import would run twice.

VB allows a Handles sub to omit the sender and e parameters, so the signatures can stay as they are.

A test should show that each button starts the right import and runs it only once. It should also cover an empty or wrong path in T_Directory, because the StreamReader would throw straight from the click.